When I pick a certificate in the signing screen, the validity warnings and the generated signature do not always belong to that certificate. If the store holds more than one certificate with the same name, for example a renewed one next to an expired one, the tool can check and sign with the wrong one. It may then warn about the wrong dates, or produce a signature that SEFAZ rejects. Checking and signing should always use exactly the certificate I selected.

Right now the signing handler passes only `cert.nome()` to `VerificaCertificado` and to `AssinarDocumento`. Each of them then calls `ObterCertificadoDigital(nome)` again to find the certificate. That second lookup goes by name, so it can return a different certificate from the one the user chose whenever two certificates share a name. It probably returns whichever match comes first. The date checks against `NotBefore` and the rest would then judge one certificate, and the RSA provider, including the A3 default-container path, would sign with another one's key.

The fix is to stop looking the certificate up by name. Both helpers should take an `X509Certificate2` parameter, and the handler should pass `cert.certificado`, the object already tied to the selection. I don't want to make the name lookup smarter, for example by preferring the newest match. That would still be a guess, and the selection already says exactly which certificate is meant. Dropping the lookup also stops the store from being opened twice per click.

A few things still need a look. I need to confirm that `cert.certificado` is always filled in for selected entries and is never null by the time these calls run. I also need to check whether anything else still uses `ObterCertificadoDigital`. A test should put two certificates with the same name in the store, one expired and one valid, and select the valid one. It should show no expiry warning, and the signature over the software house CNPJ followed by the taxpayer CNPJ should verify against that certificate's public key.